The window-level test suite has no check that the cutting sample window finds a cutting bill by its bill number and bed. A regression there would go unnoticed. Two existing tests also get in the way. One saves a process template and finds it by name. The other binds a card to a bag looked up by lot and depends on the PDA data layer. Neither is pulling its weight any more. The suite should keep the card-reader test, drop those two, and cover the cutting lookup: save a bill with more than one bed, then confirm the sample window filters down to the requested bed only.

The test class drives real forms. It shows a form, fills controls found with Controls.Find, clicks buttons through the Click helper and reads results from the Grid helper. AddSaveFind handles simple add-save-find cases. The card-binding test is the odd one out. It seeds bag data through the extension PDADataAccess dataset and PDADataLayer.ChangeBagProcess, and it asserts on a Chinese status-label text. That is the only reason the PDA alias exists. The template test is a one-line AddSaveFind call over WorkFlowModelManageForm. I'm retiring both, which lets the PDA using go.

Cutting bills are the gap. I want the data to enter through the UI rather than by seeding a dataset directly, so I'll open CutOutBillManageForm and add rows with Grid(form).AddNew(). Each row gets productBillNo "PB-CUT" and a badTime, and I call EndEdit on it before clicking "SaveButton". Then I open CutOutTableForm, enter the bill number in txtProductBillNo and "3" in txtBadTime, and click "QueryButton".

I'm not using AddSaveFind here. It fits one window that both saves and finds, and this case spans two forms. It also needs more than one row to show that filtering actually happens. With one row, a query that ignores the bed field would still pass.

So I save beds 2 and 3 under the same bill number. The assertion then checks the whole grid list, cast to DataRowView and projected to badTime, against exactly { 3 }. Checking only the current row would miss extra matches. Comparing the full sequence pins down three things: bed 2 is excluded, bed 3 is included, and there are no duplicates. One point still needs a check. badTime probably comes back as an int, and if the column type differs, comparing against a boxed 3 would fail. Bill number "PB-CUT" should be distinct enough to avoid colliding with data left over from other tests. The control and button names I rely on (txtProductBillNo, txtBadTime, SaveButton, QueryButton) still need confirming on those forms. Linq's Cast and Select need System.Linq, which is probably already imported, but I'll confirm.